The track-and-trace provider no longer builds against the current shared framework. Several calls and enum values it relies on have changed: the licence client start call, the interface monitor direction and process-type values, and the parameter dictionary lookup for "ITAT_C". This provider, and the other data providers that hit the same breaks, need to compile and run again. Monitor entries should still record a processed export for goods issues, and the track-and-trace controller parameters should keep loading as before.

Today the provider starts the licence server client with only the list holding m_mainLicenseType. When it logs a goods issue, it writes an interface monitor record with direction TordeniaInterfaceMonitorDirection.Tordenia and type code "TT_DECS". After a successful pass it adds a monitor line whose ProcessType is InfoReceived. It reads the "ITAT_C" parameters through GetParameterValuesAsDictionary with a single argument. These members and signatures probably no longer match the framework, because the sibling providers fail in the same way: Extracted, Generate and FileMoveToArchive process types, the DeepCopy extension calls, and some link-type and manage-method enum values.

I am adapting to the framework's current surface rather than adding local shims or aliases, which would only hide the drift. The licence client Start now takes a second argument. I pass null so the call behaves as close to the old one as I can tell, and I still need to check what that parameter means. The monitor direction becomes Export, which is what the sales delivery provider already uses for outgoing documents. The success line becomes ProcessType.Processed, which matches how the other providers now mark completion. The parameter lookup gains a true flag. I need to confirm what that flag controls so that the "ITAT_C" values are not filtered differently from before.

A test should check three things. A goods issue creates a monitor record with status Processed, direction Export, type "TT_DECS" and the right LinkedDocEntry. A successful run adds a line marked Processed with a CreateDateTime. GetParametersTrackAndTraceController returns the expected "ITAT_C" keys.